The test helper that enters the room with the SDK's parts duplicates the whole room-entry sequence: boot, name the pet, save, register the scene handler, load and step a frame. The exercise helper carries a copy of the same sequence. Each copy can drift from the shared room entry. The SDK room should enter through the shared path and keep its network and platform choice and its extra room objects.

SdkRoom does the room entry itself. It calls BootSdk with the wanted reachability and platform and sets the pet's name "Aka" and b_named. It runs the test's pet callback and saves. Then it registers a RoomScene handler that builds the room and adds the share and review windows, the BtnFevAd offer and the level-up share window. Last, it loads RoomScene and steps a frame. The reason it did not go through Room was that AdfuriManager readies a reward video only when the network is on before the managers start, and Room had no way to set that. Room now takes a room builder plus net and platform, and it sets reachability and platform before its first frame. So SdkRoom can call Room(pet, null, builder, net, platform). Its builder delegate stays the same and keeps calling RoomScene() first. The exercise helper gets the same treatment.

One thing to check is whether BootSdk did more than Boot plus setting reachability and platform. If it did, that setup is lost, and I still need to look at it. The pet callback is still optional. The doc comment shrinks, since Room's own comment now covers the reason for the ordering. A test should pin that with the default LAN reachability a reward video is ready after SdkRoom, and that BtnFevAd and the footer's windows exist.